The static class `The` does two jobs at once. It holds the local database, banners and configuration wiring, and it also owns the logger factory, the account, vault, item and act managers, the UI router, the team-account notifications listener factory and device-registration JSON. Because of this the file pulls in logging, Newtonsoft JSON and the object model even though the database side needs none of them. I want the database and configuration part kept on its own so each concern can be read and changed separately. Every existing `The.X` caller must keep working unchanged.

Right now `The` declares the `Db`/setup logic, `Banners`, and a lazily built `Configuration` that reads the config table through `LocalContextConfigurationSource(Db.FilePath)`. Next to those it creates `LoggerFactory`, `Logger`, `AccountManager`, `VaultManager`, `ItemManager`, `ActManager` and `Router` as static auto-properties. It also has `CreateTeamAccountNotificationsListener` and `PopulateDeviceJson`, which fills `clientVersion`, `model`, `name` and `osVersion` from `App.Current` and `Environment`. Those members are what need the `Microsoft.Extensions.Logging`, `Newtonsoft.Json.Linq` and `ObjectModel` usings.

I'll make the class `static partial` and move the manager, logging, router, listener and device-JSON members into another partial part of `The` in a separate file. Callers still write `The.AccountManager` or `The.PopulateDeviceJson` exactly as before. I'm not renaming anything or splitting into several classes because that would break every call site. This file then only needs `System`, `System.ComponentModel`, `Microsoft.Extensions.Configuration` and the `LocalDatabase` namespace. I'm leaving the three unused usings out so the split is clean.

One risk is static initialization order. In a partial class, field and auto-property initializers from different files run in a compiler-defined order. Any initializer that reads another static from the other part needs checking. `Logger` depends on `LoggerFactory`, so both must stay together in the same part. I should also check whether any manager constructor touches `The.Logger` or `The.Db` at type initialization. The other part has to keep the same namespace, keep `static partial`, and restore the usings it needs. No behaviour changes, so the existing build and tests should pass as they are. A small test that `PopulateDeviceJson` still sets the same four keys is worth keeping.